After a successful dictionary sync, the engine records only when it last synced. It does not record how many terms the cloud file held. Settings or status displays can show "last synced at …" but cannot show how big the synced dictionary is. After each successful run, the engine should also expose the number of terms in the remote file. Fix entries should not be counted.

Today, when a sync round ends in SyncState.Synced, the engine sets only LastSyncWallMs from the clock and then calls SetState. The SyncOutcome record already carries FileItems, the term count in the file excluding fixes, and AllItems, which includes fixes. So I don't need to count anything again. I store outcome.FileItems in a LastRemoteItems property inside the same Synced branch as the timestamp. FileItems is the right number because it matches what a user thinks of as "terms". Because it is in that branch, the Auth, RetryLater and RemoteUnreadable paths leave the previous value alone. Assigning it before SetState means listeners reacting to the state change should see the fresh count. I still need to declare LastRemoteItems next to LastSyncWallMs.

In the merge call, the local snapshot's tombstone map is now read as snap.Del instead of snap.Deleted. That matches the Del naming in DictMerge.Result and the doc records. The snapshot type's property has to be renamed too, and any other readers of it updated. Tests should check that a Synced round sets LastRemoteItems to the count of non-fix items. They should also check that a failed round keeps the earlier value.